The product import with action settings misbehaves in several ways. When the action settings are empty, the setup-error message never appears and the import goes on. When a location is chosen for the import, the running-total row is looked up by product number alone, so a product with lines on several locations can pick up the wrong line's totals. Without a chosen location, the lookup needlessly filters on the scanned row's location. A missing cost price also ends up in the new row as an empty database value instead of 0. The return table also needs to start empty on every run. All of this should be fixed so imported totals, locations and cost prices come out right.

Right now the import reads the action settings XML from the first settings row into _dtHandling. Then it checks _dtFileSetting.Rows.Count == 0 before showing the "Opsætnings fejl/mangler handlingsopsætning!" error. That check can never be true here, because that same row was just indexed. The real question is whether the action settings produced any rows, so the check has to look at _dtHandling instead.

The running-total lookup in _dtImport_upd has its two branches swapped. If isLocationSelected is true, every line goes to set_location, so the matching row should be keyed on VareNr plus Lokation equal to set_location.ToString(). As written, it matches on VareNr only and takes First(), which can return the row for another location. If no location is selected, it filters on the scanned row's Lokation. I'll swap the conditions so the selected-location branch filters by set_location and the other branch matches on product number alone. That fits how newRow["Lokation"] is assigned below. I would rather fix the conditions than restructure the branch, since the assignment logic already follows this split. One point still needs a look: the no-location branch relies on _dtImport_upd holding one row per product in that mode. If it can hold several, First() would take only the first of them.

The KostPris fallback compares a DataRow value to null. That never matches, because a missing database value comes back as DBNull.Value. So 0 never applies and the DBNull gets copied through. I'll compare against DBNull.Value instead.

I also want _dtReturn created fresh at the start of the try block, next to _dtFileSetting. That way each run starts from an empty table and never sees a stale or null one.

Tests should cover these cases:
- An empty action-settings XML shows the error and skips processing.
- With a location selected, a product that has rows on two locations updates the row for the chosen location.
- A null KostPris becomes 0 in the new row.